The data-access code for the Aliyun SMS plugin stores the result of each insert, delete and update in a local variable called `num`. The name says nothing about what the value is, so a reader has to look up what `SQLHelper.ExecuteNonQuery` returns to follow the success check. I'd like the name to say what it holds, with no change in behaviour, so these methods are easier to read and maintain.

The insert, delete and update methods in this data-access class each build their parameters, call `SQLHelper.ExecuteNonQuery` with the matching SQL constant, keep the result in an int named `num`, and return true when it is greater than zero. The value is the number of rows affected, so I'll call it `rowsAffected`. This is a rename only. The comparison, the true/false result, the catch blocks and the parameters stay exactly as they are. I won't reduce the ternary to a plain comparison either. That would be tidier, but it is a separate change and would make this one harder to review.

The same vague `num` turns up elsewhere in the plugins. Another data-access class has the same update pattern and gets the same `rowsAffected` rename. In the Yunsms sender, `num` holds the ceiling of total over pageSize and drives the outer loop, so there it becomes `batchCount`. Each variable is local to its method, so nothing outside these methods refers to it. No test needs to change. A compile plus any existing data-access tests is enough to confirm that an insert, delete or update touching at least one row still returns true, and one touching none still returns false.